When a wall's framing configuration asks for studs between openings to be aligned with the openings' king sides, the studs beside a window are set off from the wrong place. The stud nearest a king stud, on the wall-end side, should stand exactly one stud spacing out from the king stud's outer face. At present it does not, which breaks the regular layout the option promises and puts studs where framers don't expect them. Studs on both sides of an opening should step away from it, and a test should hold that in place.

The between-openings stud calculator has an alignment mode, AlignWithOpeningKingSides. In that mode it takes the curve used for point insertion and moves it by offsetDistance, depending on FrameSide. The comment there says the shift moves away from the opening on both sides. The code moves the left side along FrameV.LeftToRight and the right side against it. If left is the side with lower LeftToRight values, both moves go toward the opening, not away from it. That reading is probably why the studs come out misplaced: the spacing is counted from the king stud's outer face, but the wrong way.

The fix is to swap the two translations. The left side moves along LeftToRight.Negate(), the right side along LeftToRight, and the comment is reworded to match. I could also work out the direction from where the opening is relative to the curve, which would not depend on the FrameSide convention. But the side is already known at that point, and the existing comment states the intent plainly. Swapping the vectors keeps the change small and in line with how the rest of the calculator uses FrameSide. I still need to look at whether any other place in the calculator uses the same side-to-direction mapping and carries the same inversion.

To test it, I frame the existing window wall with a changed configuration. The window-in-wall test already builds that whole scenario inline: the window family, the opening configuration, the range entry, persisting the repository, and calling MultiHostFramingService.FrameLayers. I move that setup into a helper that returns the Result and the window through an out parameter. The helper takes an optional Action on FrameConfigurationInfo, run just before the repository is persisted. The existing test then shrinks to one call, and its assertions stay the same. I also need a using for the BetweenOpenings namespace so the test can name BetweenOpeningsStudAlignmentType.

The new test sets DefaultVerticalStudsInfo.Spacing to 1.5 and the alignment type to AlignWithOpeningKingSides. It also turns on IncludeZeroVolumeElements in StudsBetweenOpeningOptions. The test model's members have no solid, so they would otherwise count as zero-volume and could be left out of the opening-side calculation. Forgetting this would make the test pass or fail for the wrong reason.

The geometry is easy to check by hand. The 3 ft window sits at x = 5, so its low-x edge is at 3.5. With a stud width b of 45 mm in feet, the king stud at that side stands at 3.5 − 1.5b, and its outer face is at 3.5 − 2b. The test collects vertical members of the stud type by comparing the endpoint X values within 1e-9. It takes the largest X that is strictly below the king stud's position, less a 1e-6 tolerance, so the king stud itself is excluded. It expects that X to be 3.5 − 2b − 1.5, to six decimal places.

That test pins down the low-x side only, which is the one I expect the left branch to cover. It does not check the high-x side on its own. If I have the FrameSide convention backwards, the assertion should fail rather than pass quietly, because a stud shifted toward the opening would land on the other side of the face. A mirrored assertion for the high-x side would make it stronger, but the low-x case is enough to fix the direction.